The prerequisite checks mark each result with a bare 1 or 0 for success or failure. Those magic numbers are scattered across the checker, the update flow that filters failures for the dialog, and the prerequisite dialog that tracks install results. A reader has to know the convention to follow the hosting-bundle gating or the failure filtering. A couple of local names are also misleading, such as a .NET Framework 4.7.2 result named as if it were .NET Core. Please make success and failure read clearly everywhere, with no change to what the checks report or how the dialog behaves.

Today every check method builds a CheckResult and sets Status to 0 in the failure branch and 1 in the success branch, next to a matching StatusDisplay of "Failed" or "Success". The checker itself also reads the value. In both the 12.8-style block and the later block, the app pool and web app checks run only when iisHostingBundleCheckResult.Status == 1. Elsewhere the update flow keeps results where Status == 0 for the dialog. The prerequisite dialog writes result ? 1 : 0 into grid cell 7 and later treats a row whose "Status" converts to 0 as an unmet requirement.

No single check is broken. The problem is that the meaning of 0 and 1 lives only in convention and in one comment ("Status 0 marks a failed prerequisite"). I want named values, Status.Success and Status.Failed, nested in PrerequisiteChecker so other classes refer to them as PrerequisiteChecker.Status.Failed. Every assignment and comparison of Status across these files should go through them.

An enum looks tempting but is a poor fit here. The dialog compares Convert.ToInt32(preReqRow["Status"]) against the failed value, and it sets btnInstall.Visible from !Convert.ToBoolean(row.Cells[7].Value). CheckResult.Status is probably an int that ends up in a DataRow column and a grid cell. Keeping the named values as integer constants equal to 1 and 0 means no casts are needed and stored data keeps its shape. The boolean conversion also keeps hiding the install button on success and showing it on failure. Success must stay nonzero and Failed must stay zero, or that conversion inverts. I'll leave the StatusDisplay strings as they are. Tying them to the constants would be a separate change.

I'm also cleaning up two names while I'm in this file. dotNetCore427CheckResult holds the NETFW472 check, so it becomes dotNetFramework472CheckResult. streamUrl holds AppContext.ApplicationPath, which is used as a directory to locate WebAPI\Web.config, so it becomes applicationPath. Both are local, so nothing outside the method is affected.

The other call sites have to follow. The two REDIS and VC++ result builders use reqStatus ? 1 : 0, and the update flow's Any and Where filters compare against 0. In the dialog, install handling writes cell 7 and btnClose_Click scans rows. There I'll type the foreach variable as DataRow instead of var plus a cast, since the loop only ever sees DataRow items. The hosting-bundle gating must keep its current behavior. When the bundle check fails, the dependent app pool and web app results are still left out of the list, not reported as failed, as the existing comments describe. The COREAPPRESTRUCTURE path, where missing web apps count as success, also stays as it is. Any remaining literal 0/1 comparisons against Status elsewhere in the project still need a look.

A test should pin down that each check still yields Status 1 with "Success" and 0 with "Failed" for the same inputs. It should confirm that only failed results reach the dialog's details table. A failed hosting-bundle check must still drop the four dependent results from the list. After a successful install in the dialog, the install button should hide, and closing should report requirements satisfied only when no row has the failed value.